When a WeChat Pay payment is approved, the settlement record written for it does not carry the real payment code of the chosen payment type, so settled WeChat payments cannot be matched to their payment type. The settlement row should store the selected payment type's code (for example "WECHAT"), the same code the sale line gets.

After a successful WeChat transaction, frmPayment calls InsertPaymentSettle and passes cboPaymentType.SelectedItem.ToString as the payment code. The combo is probably data-bound, so SelectedItem is the bound row object. Its ToString gives a type name, not the code. The settlement row therefore gets a meaningless AcPaymentCode. SelectedValue returns the value member, which is the payment code the rest of the form probably relies on, so I'll pass SelectedValue.ToString instead. Everything else in that call, such as the amount, merchant ID and the literal "WECHAT" vendor fields, stays as it is.

A test should run a WeChat sale that is declined first and then approved. It should check that no payment line remains after the decline, that the sale completes with one "WECHAT" line, and that the single settlement row has AcPaymentCode "WECHAT", the amount, the merchant ID from the WeChat settings and the card number. For the decline path, the WeChat screen's close button needs to close the modal form properly instead of disposing it, so that control returns cleanly to the payment screen for the retry.